When saved Tx info settings are restored per carrier, every Boolean property with any saved text comes back as true. So a setting that was saved as false or "0" is turned on after reload. Saved false values should restore as false.

In the restore loop over the sorted properties from GetSortedListFromCommandObject, I only touch a property when pnl.GetValue(pindex.ToString()) is non-empty. For Boolean properties the current code then always sets true on TxInfoPropertiesPerCarrier[CarrierIndex], ignoring the text. The comment even says so. That means a saved "False" silently flips to true on reload. The empty-string case leaving the default in place is fine, and I keep it.

The fix is to parse the saved text. I'm not sure whether the saver writes "True"/"False" or "1"/"0", so I try bool.TryParse first. If that fails, I treat anything other than "0" as true. That keeps the old true-for-anything behaviour for odd text while still honouring "0". I'll update the comment to match. I'm leaving the String and QComboBoxViewModel branches alone.

A test should round-trip "False", "false", "True", "0" and "1", and check that an empty value leaves the default.